The aggregate chart for a tree level is missing or wrong. When a submarket or market is charted, either from the station form or through the tree's "graph" menu, it should show the level's average Regular volume, 7-day rolling average, goal and cost, plus one average price curve per brand. The tree menu also passes the wrong level, so deeper nodes chart nothing. The station-chart test only dumps curve names to a temp file and proves nothing. The tests should pin the charted numbers for a station, a submarket and a market, so that regressions show up.

Today the GraphAStation test selects the first product, sets the start date to 2024-03-01 and clicks Refresh_Graph. It then writes the curve labels, the shown dialogs and the date range to a file under /tmp. Its only assertion is that no dialog appeared. That line was a debugging aid, and it leaves the station chart unchecked. I want to drop it and assert real values from the seeded data: ten points on "Price SO", the own price on the first day, each competitor's price on the last day, the actual Regular volume, and the volume goal as the sum of the two seeded goals. I also want the info grids (last-day price and volume, a non-empty competitor grid) and the EDS_NOMBRE field checked. A small helper that picks a curve by its label text with Single keeps these asserts short. It also fails loudly if a label is missing or appears twice.

The bigger need is the level chart. CreateGrapSubmarket takes a Level and a LevelFilter, and it probably draws little or nothing useful at present. I am filling it in. It maps the level to a MODEL column name through the array Country, Region, Market, Submarket. It then asks ctlGraph for goal, rolling-average and cost tables filtered by that column, and it adds one price curve per brand. Passing the level name to the controller is better than keeping a separate query per level, because every level then takes the same path.

In the tree handler, Tree_Level is currently selectedNode.Level + 1. The comment there says root nodes chart at level 1, their children at level 2, and deeper nodes chart nothing. That disagrees with how What_to_Graph passes the level, and it means a submarket node never reaches the chart. I will use the node's own level, keep the mapping of 0 to 1 for the root, and let any level of 2 or more go to CreateGrapSubmarket. One edge to watch: index 0 of the name array is Country, but the root still charts as level 1. I should check that the tree's depth really lines up with Region, Market and Submarket in the seed.

The new test opens the form on CENTRO, turns on chbCost and refreshes the chart. It asserts the Regular volume, a "Volume 7DRA" value equal to the sum of the two stations' figures, brand price curves "DEMO" and "SHELL", and a "Cost" curve. Then it selects the DEMO node, fires tsmSubmercadoGraficar, and checks that the title contains DEMO and that the numbers do not change. That holds because the market has the same stations as the submarket, so it confirms the level wiring without extra seed rows.

The test must pin the exact curve labels, since the Curve helper matches on them. It must also pin point counts or indices that fall inside the ten seeded days, and it must require that no dialog appears, because the chart code reports its errors through dialogs. Whether the 7DRA, goal and cost curves show up by default depends on the checkbox defaults, which still needs a look.